The admin menu for the TikTok Shop plugin does not reach every screen. Accounts, listings, orders and category mapping are linked, but the image and log screens are not, so administrators cannot get to them from the menu. The menu should list every screen in a stable order.

The admin menu under /Admin probably registers only the account, listing, order and category-map list pages. The image and log screens are either not registered as menu nodes or may not have list pages yet, so I still need to check that. The fix belongs wherever the plugin builds its menu nodes. I'll add entries for the image and log screens there, after the category map, with list URLs that follow the existing /Admin/TikTokShop{Screen}/List pattern. I'll make sure their controllers serve those List actions.

A test should load /Admin and pull every href that matches that list pattern. It should assert that the links are exactly, and in order, Account, Listing, Order, CategoryMap, Image and Log, so a missing, duplicated or stray link fails. It should also request the two new list pages and confirm they render. The first four are probably already covered by other screen tests, so I'll only fetch the last two.